Importing persistence data that was exported as JSON does not restore the store's meta-info correctly. Entries such as "Loader-Job-Completed" and "Version-Info" are treated as ordinary data. A JSON export followed by an import into a fresh store should reproduce the source store's metadata.

In the import path, the loop over `eximBase.ReadData(filePath, _cacheEncryptionConfig, _cacheId, isMetainfo)` builds a bare `new DatasetIdentifier()` for each document list. It already knows, through `isMetainfo`, whether it is reading the meta-info file, but it passes that only to `ReadData` and not to the identifier. So the dataset written to the target is not marked as a metadata dataset. Now that providers such as the LMDB one take a `DatasetIdentifier` in `StoreData` and `LoadData` instead of a raw string id, that flag probably decides where the entries land. The fix is to set `IsMetaDataDataset = isMetainfo` where the identifier is built. I prefer that to making each provider guess from the id string, because the importer is the one place that knows what kind of file it is reading.

I'm also dropping the now-unused `SqlDependency` and `DataPersistence` usings, which other files clean up as well. A round-trip test should write meta-info entries to a LiteDB store, export it to JSON, and wait for `MetaInfo.json` to appear, since the progress counter reaches 100 before that file is written. It should then import into a new store and check that the same meta-info keys and values read back.